The helper that paints a soft blotch of colour over a detected black dot, and its per-pixel companion, are misspelled as "Bush" instead of "Brush". The same misspelling appears at every call site and in the Japanese doc comment that refers to it. Anyone reading or searching the eraser code for the brush logic can't find it under the obvious name, and the mismatch with the `BrushColor` parameter is confusing. Please correct the spelling everywhere it appears in this file. The image-processing behaviour and output must stay exactly the same.

Right now the class has a private method `setBush(ref Bitmap destBmp, int x, int y, ref Color BrushColor)`. It blends the given colour onto the pixel at (x, y) with a weight of 70. It then blends onto the four orthogonal neighbours with weights of 40, 40, 30 and 40, and onto the four diagonal neighbours with weights of 20, 15, 20 and 15. Each neighbour is guarded by bounds checks against the bitmap's width and height. The per-pixel work is done by `setBush_sub`, which takes an extra `Alpha` argument. Two places in the scanning loop call `setBush`. One is inside the inner loop that marks `ArrBlackDot[a, src_y]`, passing `c1`. The other is the single-pixel case that passes `left_color` when the right neighbour is bright enough.

The problem is only the name. "Bush" is a typo for "Brush". The parameter is already called `BrushColor`, and the doc comment on the sub-method says it is the subcontracted processing for 「setBush」. So the intent is clear, but the identifiers make it harder to search for or recognise the code.

I'll rename `setBush` to `setBrush` and `setBush_sub` to `setBrush_sub`, then update every reference: the two call sites in the scan loop, the nine sub-calls inside the brush method, and the doc comment that names the parent method. Both methods are private, so nothing outside this class can bind to them. A plain rename within the file is enough, and I don't need to keep the old names as forwarding wrappers. It is still worth a quick project-wide search for "setBush" to confirm nothing else mentions it, such as reflection strings or notes. I don't expect any hits.

While I'm touching these lines, I'll make one small consistency change. The first sub-call, for the centre pixel, is written without `this.`, while the eight neighbour calls use `this.`. I'll add `this.` to that call so all nine look the same. This doesn't change behaviour, because the call resolves to the same instance method either way.

I'm deliberately not touching anything else. The weights stay as they are, including the asymmetric right-hand 30 and 15 against the left-hand 40 and 20. So do the bounds conditions (`x > 0`, `y > 0`, `w > x + 1`, `h > y + 1`), the `ref` parameters and the try/catch wrappers. Changing any of them would alter the output image, and that isn't what this task is about. The signatures keep the same parameter lists and types, so the call sites need only the name change.

For verification, the main check is that the project still compiles with no leftover references to the old names. A regression check should confirm that output is unchanged. Running the eraser on a fixed sample image before and after should produce byte-identical bitmaps and the same dot count from `countup`. That would pin down that the rename moved no logic. A test that calls the private brush method directly isn't needed. An end-to-end comparison on a known input covers both call sites, as long as the input has a multi-pixel dot run and a single isolated dark pixel with a bright right neighbour.